GetRGB is hard to read and hard to check. It rounds g into a variable called rInt and r into one called gInt. A later step swaps them back, so the output still comes out as r, g, b. The doc comment even says "the two swaps cancel out." I want each name to match the channel it holds, so the code is obviously correct and stays correct when someone edits one half. The output must not change.

Right now GetRGB puts Math.Round(g) into rInt and Math.Round(r) into gInt. It then formats gInt into a string named RGBs and rInt into gs. Each value is swapped twice, so '#' + RGBs + gs + bs comes out in r, g, b order. It works, but it is fragile: fixing only one of the two swaps would quietly exchange red and green. The name RGBs also makes that string look like the whole color when it is only the red part. The cleanest fix is to take out both swaps. rInt should come from r, gInt from g, and the red string should be called rs, to match gs and bs. I'll rewrite the padding check and the final concatenation to use rs.

The rounding, the "X" formatting, the two-digit padding and the ToUpper call all stay the same. So the existing quirks stay too. Math.Round uses banker's rounding, and values outside 0..255 produce too many hex digits. I'll keep those notes in the doc comment and delete only the sentence about the swaps cancelling out. A test should use three different values, such as 10, 200, 3 giving "#0AC803", so that any red/green swap shows up. It should also cover 2.5 rounding to 02.